In CalculateOptimalHeight, the loop that sizes the chart's legend tracks its state in a local called iTmp. The name says nothing about what the value holds. Rename it to say that it records the fitted legend height and ends the loop, so the method is easier to read and maintain. Behaviour should not change.

CalculateOptimalHeight enters its loop only when a legend entry has been added and m_oChart.ExtraLegendBoxes is non-empty. It then loops while the local iTmp is 0. Each pass renders a bitmap so the library lays out the legend, then reads the legend rectangle. Once the rectangle is narrower than the control, or the height gap beyond iFirstGap shows that wrapping can no longer help, it stores oRect.Height in iTmp and sets the control height to that plus 10. So iTmp does two jobs. It ends the loop, and it holds the height that finally fits. The name iTmp hides both, and readers have to trace the loop to see why it is not zero.

I'll rename it to iFittedHeight at its declaration, in the while condition and at the assignment. This is purely a rename and does not alter behaviour. One edge case stays as it is: if a legend height of 0 were ever measured, the loop would still not exit through that path. Existing sizing tests are enough to confirm nothing changed. I should search the method for any other use of iTmp that also needs renaming.